When a fill symbol with a partially transparent fill is saved to XML and loaded again, the fill transparency is lost. The saved fill colour should carry the fill's actual alpha, so that the transparency survives the round trip in the same way the line's transparency already does.

Right now WriteXml calls the base writer for the stroke elements and then writes FillColor.ToArgb(). The alpha that matters for the fill seems to live in m_brushAlpha, and FillColor's own alpha may not match it. So the written value loses the transparency. On the read side, FillColor is rebuilt with Color.FromArgb from the stored int, and nothing resets FillTransparency. A value left over from before can then be applied on top of the alpha in the colour.

I want to follow the pattern the comment points to for the line. I write FromArgb(m_brushAlpha, FillColor) so that the colour stored in the XML carries the effective alpha. When reading, I set FillTransparency to 0 before assigning FillColor, so the alpha inside the colour is the only source. I should check the order: if the FillColor setter works out m_brushAlpha from FillTransparency, then setting FillTransparency after FillColor would undo it. The element order stays the same. A test should round-trip a symbol with a semi-transparent fill and check that the alpha and the colour components come back equal.